The GUI tests for hovering and clicking depend on Rome's capital: where it sits, who owns it, and which units stand on it. Those are whatever the test game's setup produces. If that setup changes, for example by moving the capital to a tile the camera doesn't frame or by putting fewer than two units there, the hover and selection tests break for reasons unrelated to the GUI. The GUI tests should own a known tile near the map's top left, held by Rome and carrying at least two units. The hover, tile selection and unit-icon selection checks should then run against that tile.

Right now the GUI fixture calls TestGame.NewGame() and ignores what it returns. Each test then looks up TestGame.Capital(TestGame.Rome).Location and uses it as the tile to hover and click. The hover test expects the tile label in Rome's colour, so it needs the tile to be owned by Rome. The click test takes UnitsOn.First() and later UnitsOn.ElementAt(1), so it needs at least two units on the tile. It also needs the tile to project to a screen point inside the map view and not under the bottom panel. None of these conditions are set by the GUI tests. They only hold because of how the capital happens to be placed and which starting units happen to be there. The map generator tests are changing at the same time, dropping an assertion that land exists and filtering land tiles by whether they have a southern neighbour. That is a sign the generated map is not something these GUI tests should lean on.

My plan is to have the fixture build its own scene. It keeps the World that NewGame returns and picks WorldMap.Get("B2"), which by its name should sit near the top left. It sets Tile.Owner to Rome and calls world.CreateUnit for a Warrior and a Worker, using NamedResource<UnitType>.Obtain, on that tile. All of this has to happen before GameEngine.Initialise(), so the window's first frames already include the owner and the units. The fixture exposes the tile through a read-only property. The test class takes the fixture in its constructor and stores the tile in a field, which is the usual way xUnit hands IClassFixture state to tests.

I considered leaving the capital in place and only asserting its preconditions. That would make failures clearer, but the tests would still break whenever the game setup changes. Building the tile directly describes exactly what the GUI needs and nothing more. I'm choosing a named tile over a computed one because it is simple to read. It does depend on B2 existing and landing in the visible part of the view at the default camera, so that needs a check: B2 should not fall under the bottom panel, and its projected point has to round-trip through HoverOn. I'm also assuming CreateUnit places a unit so that it shows up in Tile.UnitsOn, and that creation order is the order UnitsOn returns. The click test's "first" and "second" units rely on that. Whether B2 may already have units on it from the game setup still needs a look. If it does, "first" may not be the Warrior, but the tests only compare against UnitsOn itself, so they stay correct either way.

The two tests then just swap the capital for the fixture's tile. The hover test still checks that the tile is named, that the label uses Rome's colour, and that the mouse-position text matches. The click test still checks the selected location, the first unit, both label texts, and that clicking the second icon selects UnitsOn.ElementAt(1). That icon sits at the fixed coordinate 154 + 36 + 16 by Form.Height - 200 + 16.

Because the fixture is shared across the class, any ownership or unit change made there persists for every test. That is acceptable, since no test in the class moves or removes units. What the tests pin down is that GUI behaviour follows the tile's owner and its unit list, independent of where the game places its capital.